Download and file-verification code across the BLL returns result codes under several different names for the same meaning, such as Success, SUCCESS and SUCCESSFUL, or Fail, FAILD and FILE_ERROR. Callers like the new task and update layers need a single consistent result vocabulary to branch on.

This downloader returns ResultTypeEnum.Success when a previous run already marked the file complete (_lastIsComplete is "1") and when the MD5 of the downloaded file matches _md5. On the failure path it returns UnNet if NetWorkHelper.IsConnectedInternet() is false, and Fail otherwise. Sibling helpers use SUCCESS, SUCCESSFUL, FAILD, FILE_MD5_ISNULL, NO_URL and FILE_ERROR for the same ideas. That spread makes any caller that switches on results fragile, and the new AppTaskManager and UpdateBLL code wants one set of names.

I'm settling on OK, Error, NetError, MD5Error and UrlError, and updating every return site to match. Here that means Success becomes OK, UnNet becomes NetError, and Fail becomes Error. The control flow stays the same, including the internet check that decides between NetError and Error. The enum definition and every consumer that compares against the old names still need updating, or the build breaks. A test should confirm that an already-complete file and an MD5 match both yield OK, and that a failure while offline yields NetError rather than Error.